The hero screen tests cover equipping, unequipping and selling from the bag, but they never touch the hero's skill list. Nothing checks that picking a skill from that list puts it into the hero's skill slots, or that picking an equipped one again frees its slot. The troop-unequip path from the troop info screen is also untested: nothing confirms that it takes the soldier out of every party group. I want both flows exercised end to end against the web server, so that regressions in skill equipping or party removal show up in the tests.

The hero status fixture builds the bag, the sell button and the sell message box. It has no skill list, so the hero screen cannot show the hero's skills or let a test press one. The existing hero test works through the bag and checks gold and the supply parts list afterwards. The party test stops after moving a soldier into a slot, checking the card ids and the sets. Neither test reaches the skill or troop-unequip code.

For skills, the fixture needs a `ScrollViewPlayerSkill` under "Group_Inventory/UIPanel_SkillList". It gets a `UIPanel`, a `UIScrollView` and a "Grid_Item" `UIGrid` to fill. Its prefab is a "SkillItem" with a "Sprite_Equip" marker and a "Sprite_Icon" sprite that carries a `SlotIcon` and a `BoxCollider`, so the tooltip button can reach it. The scroll view also needs `playerPanel` set to the hero and `playerImage` set to the parts' player image. That is probably where it writes the equipped icons in the "Grid_EquipItem" slots "03_Player_Skill0" and "04_Player_Skill1". I build it through the fixture's existing helpers, the same way the bag is built, and do not stub the scroll view, so the real code fills the grid from the hero's row.

In the test I press the tooltip's second button on each skill through `SendMessage("OnClickTooltipButton", TooltipButtonIndex.Button_2)`, the same route a player takes. I find each icon by `TableID` rather than by grid position, so the test does not depend on sort order. Pressing bash (501000201) first should fill `iSkillID1` on the selected class data. Pressing slash (501000101) should then fill `iSkillID2`. The icons should read "icon_bash" and "icon_slash". Pressing bash again should take it out: `iSkillID1` goes back to -1, the first slot shows "no_equip_skill", and slash stays. I also check the "Sprite_Equip" markers beside each item: off for bash, on for slash. That pins down the edge case where a pressed skill leaves while the other keeps its slot.

Each step waits on the char data rather than sleeping, because the server round trip is asynchronous. Since the test now covers skills as well as the bag, its name changes to `HeroScreen_EquipsUnequipsAndSellsFromTheBagAndSetsSkills`.

For the party, the troop info's unequip goes through `Send_Packet_EquipUnitTarget`, fired with the supply char for soldier 12 from `FindSupplyCharList(12)`. I wait for `g_bPacketLoad` to clear. Then I assert the logged packet body: "Packet_EquipUnitTarget" with USERKEY 1001, USERDB 1, SESSION 5001 and VALUE 12. After that, `EquipPartyCount` should be 0 and slot 1's cards should be empty. That shows the soldier is removed from every group, not just the one shown.

These are test-only additions. Whether the server's handling of a skill-equip request, and of the unequip-target request, produces exactly these results still needs a look when the test runs. If it does not, the fix belongs there and not in the assertions.